The question views, SolView, FixedAnswerViewWithEval, FixedAnswersViewWithEvaluations and TitleBar, have no C# constructors. Code that builds them needs constructors, for example the test item view, which puts a question's title bar above it. We want each view to be constructible from C# code that sits next to its declaration, so the title bar, the worked solution and the evaluated answers can be built and composed there.

Each of these four classes is declared here with its Disposables field, its IDisposable.Dispose and, for SolView, a SolutionColor field and the ssViews logic that turns each solution step into views. None of them has a constructor. I will mark each one partial so a companion source file can hold the constructors: TitleBar takes a title, a score signal, an optional toggle and expansion signal, and SolView builds a stack from the step list. The other route is to put those constructors inline in this file, but that makes it much larger. Splitting it keeps the disposal and step-rendering logic separate from the layout code. The partial declarations must agree, so the same namespace, Views.Question, and compatible modifiers apply on both sides.

GraphPanelV no longer has a public sl field. Its layout is now exposed as ContentLayout, which is probably part of the same partial-class rework. So the graph case in ssViews has to return graphPanelV.ContentLayout. A test should check that SolView renders a graph step through that layout and still disposes the panel through Disposables. It should also check that TitleBar's toggle arrow only appears when showToggle is set and an onToggle is given.